The connection view models decide whether each input is visible by casting their stored connection to IConnection and asking IsActive. The stored connection is typed as a narrower connection interface, so nothing checks at build time that the object handed in implements IConnection. An object that doesn't will compile fine and then throw InvalidCastException when the UI first reads a visibility property. I want these view models to reach IsActive directly through the type they already hold, so a mismatch fails to compile instead of failing at runtime. Visibility must behave exactly as it does today.

Every IsVisible property in this view model has the same shape. IsVisibleLRBrace_WithReinforcementArea, IsVisibleLRBrace_s, IsVisibleLRGusset_DC_Bolts_bolt_VertSlot and the rest are each tagged with PropertyVisible and the matching ConstantForPropertyDefinition_12 id. Each one returns ((IConnection)mConnection).IsActive(id). The value is not cached, so each read asks the connection again. The cast is there because mConnection's declared type does not itself expose IsActive. A comment in a related view model says so plainly: the connection is held as IGPlateCBB, IsActive is reached through IConnection, and the object must implement both or the cast throws.

That explicit cast is where the problem sits. It is a runtime contract the compiler cannot see. A caller can build the view model with an object that satisfies the held interface but not IConnection. Nothing complains until a visibility getter runs, usually while the property grid is being bound. The same pattern repeats across many view models: the gusset bolt properties, the beam connection weld properties, the branch properties, and a zone check that loops over ids and returns true on the first active one. So the fix belongs at the type level, not one view model at a time.

The cleanest route is for the connection interfaces these view models hold to derive from IConnection, or for the field to be typed so IsActive is in scope. Then every getter becomes mConnection.IsActive(id) and the compiler enforces the requirement at every construction site. I prefer this to two alternatives the code also suggests. Replacing the cast with an `as` plus a null check would quietly turn a wiring mistake into "hidden". Adding a second IConnection-typed field would need keeping in sync with the first. The interface declarations and any implementing classes live elsewhere and still need a look to confirm each concrete connection actually implements IConnection. If one doesn't, it now fails to build, which is the point.

One subtle edge case: once the cast is gone, overload resolution runs against mConnection's declared type. If that interface, or one between it and IConnection, declares its own IsActive with a compatible signature, the call could bind to that member instead. I need to check that no such member exists, or that it has identical meaning. Null handling does not change. Casting null to an interface yields null, so both old and new forms throw NullReferenceException on a null connection. Visibility is still evaluated on every read with no caching, and the id passed for each property is untouched.

The doc comment above IsVisibleLRBrace_WithReinforcementArea still talks about the cast reaching IsActive through IConnection. Once the cast is gone that wording is stale, and it probably needs revisiting along with the similar comments in the sibling view models. The same mechanical edit has to be applied across every view model that uses the cast idiom, including the arrow-bodied properties and the zone loop. Leaving any casts behind would hide whether the type change really covers them.

A test should build the view model around a stub connection whose IsActive returns a controlled value and records the id it was given. Reading IsVisibleLRBrace_ReinforcementThickness, IsVisibleLRBrace_DC_Bolts_bolt_HT and similar properties should return exactly the stub's answer for the matching ConstantForPropertyDefinition_12 constant. Flipping the stub between reads should change the result, which pins the no-cache behaviour. The zone test should return true when any listed id is active and false only when all are inactive.